A rotation tween stops just short of its target: the last frame of each pass never reaches the end angle, so a camera turned to a target angle ends slightly off. Separately, re-running a ping-pong rotation that ended on a backward pass wrongly starts backward. Every run should play forward first and land exactly on its target.

In the rotate tween's per-frame update, once truePartialRunTime passes duration I call OnPartialTweenFinished before doRotateTo and doUpdateCallback. That call either ends the tween or starts the next pass, so the overshooting frame's end pose is never applied and the pass settles on whatever the previous frame left. I'll apply the pose and fire the update callback first, then finish the pass. That is simpler than having OnPartialTweenFinished apply the pose itself. I should confirm doRotateTo clamps progress when time exceeds duration, otherwise it could overshoot the target.

The start branch, taken when repeatedTimes == 0, captures startAngle but never resets tweenDiretion, so a fresh run inherits -1 from a ping-pong that finished backward. I'll set it to 1 there, and do the same in TweenInterval.Run so both tween families agree. A test should check that a camera rotation ends within a hair of its target, and that a ping-pong rotation with two repeats, re-run after it finishes, is moving forward from its start shortly into the new run, with no engine exceptions.